The banner code in the ad providers misspells "banner" as "bunner". In the AdMob provider, the private timestamp that throttles banner reloads is named with the misspelling. In the Dravonex ads provider, the settings property that sets how often the banner changes is misspelled the same way. This makes the code harder to search, read and review, and the settings name leaks the typo to anyone configuring it. I want the spelling corrected to "banner" everywhere it appears, with no change to how banners load, throttle or rotate.

The AdMob banner provider keeps a private DateTime, lastUpdateBunner, as the throttle stamp. updateBanner returns false when ads are disabled or when lastUpdateBunner plus updatingBannerTime is still later than now. Otherwise it sets the stamp to now and starts bannerView.LoadAd. The stamp is also refreshed in onBannerViewLoaded. It is backdated by one interval (DateTime.Now.AddSeconds(-updatingBannerTime)) in three places before updateBanner is called: on ads being enabled, in the hide/reset path, and in the retry coroutine after its 10-second wait. The logic is fine. Only the name is wrong, and grep for "banner" misses it.

I'm doing a plain rename to lastUpdateBanner and not touching the throttle. For example, I could fold the repeated "backdate then call updateBanner" into a helper that forces a reload. That would be a behavioural refactor mixed into a spelling fix and harder to review, so I'm leaving it out. The comparison stays as it is: the strict greater-than check, the reset-to-now before LoadAd, and the default-initialised field that lets the first check pass. The existing comments about the 60-second example and about ads being disabled during the coroutine wait stay accurate.

The private field is contained in this class, so renaming it carries no risk beyond this file. The Dravonex provider's setting ChangeBunnerAfterSeconds is different because it is a settings member. Renaming it to ChangeBannerAfterSeconds means its declaration on the settings type and every reader have to change together. If the settings are serialized, for example as Unity-serialized fields or assets, a changed name can probably drop stored values. That case still needs a look, and possibly a FormerlySerializedAs attribute or an asset update. I'll also search the project for any other "Bunner" left over.

This is a rename only, so no new tests are needed. The build compiling is the main check. If tests exist for the throttle, they should still pin down the current behaviour: the first call loads, a call inside the interval returns false, a call at or after the interval loads, and calls with ads disabled always return false. The Dravonex Update should still reject calls made before lastUpdate plus the configured seconds.